The customer-visit tests are too weak to catch real mistakes. The medicine check only counts the rows that come back for a visit. If the per-medicine dose were dropped, mixed up between rows or returned in the wrong order, the test would still pass. The later scenario also only inserts a radiology request with no confirmation value at all. It never covers a request whose confirmation is an empty string, which real data can contain. I want these tests to check what a user actually sees, so that regressions in those reads fail.

Right now the happy-path visit test builds its medicine insert with only sequence, form code and medicine code. It then asserts that `GetVisitMedicien(1)` returns two rows. That proves the rows are linked to the visit, but nothing about their contents. Medicine lines are only useful with their dosing, so a query that forgot to select DOSE, or joined the wrong rows, would go unnoticed. Sibling tests in the suite are being tightened the same way: case-sensitive password checks, and an update against a missing currency. That tells me the aim is assertions that would fail on a plausible bug, not just on a crash.

For medicines I'll give each inserted row a distinct dose, '2x1' and '1x3', and compare the DOSE column of the returned rows with that sequence. Distinct values make a swap or duplication visible, which a count never could. Casting each value to string also fails loudly if DOSE comes back as DBNull. I'm choosing a sequence comparison over two separate `Contains` checks. That means the test relies on the rows coming back in insertion order. I still need to look at whether `GetVisitMedicien` orders by MEDI_SEQ_NO or similar. If it doesn't, the ordering is an accident of the engine, and I'd rather add an ORDER BY there than weaken the test.

The radiology change is in the later scenario that sets an operation and a room. There, the radiology row currently leaves CONFIRME unset, so only the NULL case is covered. I'll insert an explicit empty string instead. An empty confirmation should probably be treated like a missing one by whatever reads or counts unconfirmed radiology later in that test. On some databases '' and NULL behave differently, so a filter written only as IS NULL, or only as = '', could split them. I'll leave the lab test and medicine inserts in that scenario as they are. They still cover the unset-column case, so I don't lose that path.

Nothing else in the test file should need to move. `Rows` already returns a `DataRow[]`, and LINQ is already used in the file through `Single()`, so `Select` is available. The other inserts in the first test, for radiology, lab test and delivery, and their assertions stay the same.

So the test should pin down two things. The medicine read returns the stored doses, unchanged and in order. A radiology request with an empty confirmation goes through the same later steps as one with no confirmation at all. If that second step shows the code treats '' differently from NULL, I'll look at the radiology filter itself rather than changing the test data back.